On Mono, the program ends with an error when it exits after one of its dialogs has shown a warning message box, such as the missing-export-folder warning. The app should be able to show these validation warnings and still exit cleanly.

Today the OK handler in this export dialog calls MessageBox.Show(this, ...) when tbFolder doesn't point to an existing directory. Under Mono the message box becomes an owned form of this dialog and is never disposed. It stays alive until finalization at process exit. By then GDI+ has already shut down, so finalizing the box makes this form lay itself out, and the program dies with an error. The same pattern exists in the project, rename and buy-now dialogs, so they all need the same fix.

I take two measures. First, I stop passing the owner to MessageBox.Show, so the box isn't attached to the dialog. Second, I add a safety net: I override OnFormClosed to dispose everything in OwnedForms before calling the base. That catches any owned form that still lingers.

A test should check that the message boxes are disposed when the form closes, and that exit produces no error.